Several end-to-end test classes each keep their own private helper that starts the app, signs in with the emailed code and enters a company. The copies have drifted apart: some pass server arguments, some take a sign-in address, and some pick the company by its row on the list while others tap it by name. That makes tests harder to read and fragile when the company list order changes. Give every test one shared way to start signed into a named company, with optional address and server arguments, and have this class's tests use it.

This class has a private static EnterCompany that calls AppRun.Start("--log"), waits for the SignInPage, signs in as manager@alvevo.example, then sends "tap Northwind Traders" and waits for the RootPage. Six tests use it. Other test classes carry near-copies: one called Enter takes an address and a row index and goes through AppRun.EnterCompany(row), another called EnterNorthwind hardcodes row 1, and another class's EnterCompany accepts an address and serverArgs. It is the same steps each time, kept apart only by small parameter differences.

I want one static factory on AppRun that starts the server with the given serverArgs, waits for the sign-in page, signs in with a given address, taps the company by name and waits for RootPage. Defaults of "Northwind Traders", manager@alvevo.example and empty server args cover most callers, so plain tests shrink to a single call. Here every test needs the server log because at least one asserts on run.ServerOutput, so each call passes serverArgs: "--log". That keeps what this class's helper did, since it also started the server with "--log".

I choose tapping by name over the row-based AppRun.EnterCompany(row) that the code already offers. A row number only means something for one account's list, and the old comment had to spell out that for the manager row 0 is Harbour Supplies and row 1 is Northwind Traders. Reading "Harbour Supplies" at the call site says what the test means and does not break if the list order changes. I keep EnterCompany(row) on AppRun, as other flows may still need to tap a row after clearing the cache. Still, converting the row-based callers needs care. The storekeeper tests that used row 0 probably mean Northwind Traders, given they go on to pick Northwind East Depot, so they can rely on the default company. The manager test with row 0 has to name Harbour Supplies explicitly. I'll check each storekeeper's actual list before trusting the default.

The rest of the change lives elsewhere: the new factory goes into AppRun next to SignIn and EnterCompany. Each class's private helper is deleted and its callers rewritten, including the one that also signs in a clerk before the manager. In this class the Pages and Site constants and the Shown helper stay, since the test bodies still use them. The factory builds the full page names itself rather than depending on a class's Pages constant.

For verification, the rewritten tests themselves are the check. Each one must still reach RootPage of the intended company before its first step, and the tests that read ServerOutput must still see logged requests, such as the history query with created_at_max and limit=50. If the default company or the sign-in address were wrong, the first tab tap or the expected branch names would fail, so a full run of these classes pins the behaviour down.